Parts of the BM_cGameController partial class are hard to read because their local variables have generic names. In the arrow-activation routine, the working copy of an arrow entry is called `item`, and its type is written with a redundant class qualifier. In the volcano-choco neighbour check, the neighbouring row and column are called `i0` and `i1`, so it is easy to mix them up when indexing the tile grid. I want these locals to have descriptive names that match the naming used elsewhere in the class. Behaviour must stay exactly the same, and this should make the neighbour and arrow logic easier to maintain and review.

BM_StartMovingArrow walks m_lArrowInfo. It copies each element into a local named `item`, declared as `BM_cGameController._sArrowInfo`. When iy, ix and iArrowDir match the arguments, it sets iArrowActiveCnt to 1. If bSetObj is true, it also instantiates and configures goArrowObjShow. It then writes the copy back with `this.m_lArrowInfo[i] = item`. The volcano-choco routine computes a neighbouring cell into `i0` (row) and `i1` (column) from iMvIdx2 and iMvIdx1. Depending on iCheckType, it then tests `m_asTile[i0, i1].i4B_123 == 24` or compares the result against m_lSpreadMilk entries by iy and ix.

Nothing here is broken. The problem is legibility. `i0` and `i1` say nothing about which axis they hold. The convention is inverted, too: `i0` is paired with iMvIdx2 and `i1` with iMvIdx1. That pairing is exactly the kind of thing a reader gets wrong. `item` hides the fact that this is an _sArrowInfo value copy that must be written back.

I'm choosing `iNearIdx2` and `iNearIdx1`, so that each name carries the same suffix as the parameter it derives from. The other options were names like `iY`/`iX`, which the map-loading loops elsewhere in the class now use, or reusing `iy`/`ix` from the struct fields. Here, though, the parameters are called iMvIdx2/iMvIdx1. Matching their suffixes makes it obvious that `m_asTile[iNearIdx2, iNearIdx1]` indexes the same way as the call `BM_RemoveTileBlock(5, iMvIdx2, iMvIdx1, 0)`. For the arrow copy, `sArrowInfo` follows the `sTileInfo` pattern used for `_sTileInfo` locals. I drop the `BM_cGameController.` qualifier because we're already inside that class, so `_sArrowInfo` resolves the same.

The main hazard is the value-type semantics. _sArrowInfo is probably a struct, since the loop reads an element, mutates it and assigns it back. The write-back `this.m_lArrowInfo[i] = sArrowInfo` must survive the rename unchanged, or the iArrowActiveCnt and goArrowObjShow updates would be lost. In the volcano routine, every assignment in each switch case must move the old `i0` onto `iNearIdx2` and the old `i1` onto `iNearIdx1`, with no accidental swap. I'll also check the part of the method between the two switch blocks for any remaining use of `i0` or `i1`. The compiler will catch a leftover reference, but it won't catch a swapped pair. That has to be read carefully, case by case, for case 0 through case 4.

Nothing outside these two methods should need touching, because these are locals. The same clean-up is happening in the map-loading methods: BM_LoadIngameEFMapData and BM_LoadCharEFMapData switch from `i`/`i2` to `iY`/`iX`, and BM_LoadIngameEFMapData also inlines the temporary switch values. Those edits are independent of this file.

There's no behavioural change to assert, so the useful test is a regression guard. Set up a board with an arrow entry at a known iy/ix/iArrowDir. Call the arrow activation with bSetObj true and false. Check that the stored list element has iArrowActiveCnt set to 1, and that goArrowObjShow is present only when requested and positioned at the expected local position. For the volcano path, put a tile with i4B_123 of 24 in each neighbouring direction in turn, and separately a spread-milk entry. Then confirm that BM_RemoveTileBlock is triggered for the same cells as before. That would expose any swapped row/column during the rename.